Converting ARTS POS logs into sales records breaks on a few ordinary inputs. A tender with no ReasonCode, such as plain cash, makes the conversion throw, so its payment row never gets written. When a line item has a tender with voucher excess followed by another element, such as tax, the excess surcharge is written more than once. Condiments of an item voided after it was sent are not voided with it. A combo member whose POSItemID is not a number makes the conversion throw instead of being given PLU code 0. All four cases should convert cleanly.

In the tender branch the code calls tenderType.ReasonCode.Trim() twice, once for pluCode and once when the subtype is Cash. ReasonCode is optional, so a cash tender without one throws before any payment row is produced. Treating a missing ReasonCode as an empty string fixes both places. The gift card branch already checks IsNullOrEmpty, so it stays as it is. In the combo branch, Convert.ToInt64 on POSItemID throws for an id like "F-1". Using long.TryParse leaves pluCode at 0 on failure, which is the value the new test expects.

The duplicate surcharge comes from the loop over lineItem.Items. The variables data, dataStaffAmenity, dataVoucherExcess, dataGiftCardPayment and dataCreditCardPayment are declared outside the loop and never cleared per element. After the Tender element sets dataVoucherExcess, the Tax element that follows probably writes the stale value out again when the non-null results are collected. Resetting all five to null at the start of each iteration ties each output to the element that produced it. Checking only dataVoucherExcess would leave the same bug in the staff amenity and card payment paths.

For condiments the code sets itemInfo.IsCancel from lineItem.CancelFlag. A sale voided after sending probably carries a void flag rather than a cancel flag, so the condiment is written as a normal modifier. The combo path already uses itemSale.IsCancel, so using that here makes the two paths agree. I still need to confirm where IsCancel is set on the sale so that an ordinary cancel is still carried through. The tests should cover four things: a cash tender without ReasonCode still produces a Payment row of 4.90; a voucher tender followed by Tax gives exactly H, F|Payment, C|Surcharge, F|Tax; a voided burger's Cheese condiment comes out as an IV row; and a non-numeric combo member gets PLU code 0.